Two controllers, one in Area.Operacao and one in Area.Veiculos, each proxy an external URL and return its contents as base64 data wrapped in a JSONP callback. Each carries its own private, identical copy of the check that decides whether a destination may be fetched. That check allows only http or https hosts that resolve to public addresses. With two copies, any fix or tightening has to be made twice and the copies can drift apart. The check should live in one shared place that both controllers use, and their behaviour should stay exactly as it is today.

Today the Operacao controller builds a Uri from the requested url with Uri.TryCreate. It then calls its private static EnderecoPermitido and answers Forbidden when either step fails. EnderecoPermitido rejects any scheme other than http and https. It resolves the host with Dns.GetHostAddresses and rejects the URL when resolution throws or returns nothing. It rejects any address that is loopback, IPv6 link-local or site-local, unspecified, in the listed private, link-local and carrier-grade IPv4 ranges, or in the IPv6 fc00::/7 block. Before checking, it maps IPv4-mapped IPv6 addresses back to IPv4. The Veiculos controller has the same method and answers 403 the same way. That duplication is the whole problem.

I plan to move the method unchanged into the shared Ferramentas class in InfraEstrutura.Utils as a public static method, with a short summary comment. I will add the System.Net and System.Net.Sockets usings it needs there. Both controllers then call Ferramentas.EnderecoPermitido and gain a using for InfraEstrutura.Utils. Once the private copies are gone, System.Net.Sockets is no longer used in either controller and its using can go. System.Net stays, since HttpStatusCode and the web calls still need it. I considered keeping one controller's copy and having the other call it, but that would tie one area to another's controller. A neutral utility class is the better home. Nothing in the logic changes, so every edge case behaves as before, including a host that resolves to a mix of public and private addresses, which is still refused.

A test should pin down the moved method directly. It should reject non-http schemes, loopback, 10/8, 172.16/12, 192.168/16, 169.254/16, 100.64/10, 0/8, fc00::/7, and mapped IPv4 private addresses. It should accept a plainly public address.